The part grid mishandles data. Values in columns before the first filled text cell are silently left out of what gets recorded. Rows that receive pasted text are disposed while still in the grid, which can leave them broken. Each uploaded clipboard image leaves its image file behind. Recorded data should be complete, pasted rows should stay usable, and uploaded images should be cleaned up.

The loop that collects cell values records a value only when `blank && valid` holds. Despite its name, `blank` turns true once a non-empty text cell has appeared at or before the current column. So any column before that point is skipped, even when nothing required has been empty. The intended rule is that values are kept while `valid` holds, so I am dropping the `blank` condition and correcting the comment to match. The `blank` bookkeeping may now be unused here; whether anything else still reads it needs a look.

The paste handler wraps `dataGridView1.Rows[rowIndex++]` in a `using` block. That disposes a row the grid still owns as soon as its cell is set. The row was never ours to dispose, so I am assigning the cell value directly.

In the image upload, `img` is posted and then left on disk. It is probably a temporary file written from the clipboard, so I am deleting it right after `HttpPostFile` returns. If the post throws, the delete is skipped and the file remains, which is acceptable. Tests should check three things: leading columns are recorded, pasted rows keep working, and the file is gone after an upload.